The GUI enums cannot express several states the rest of the VNA application now needs: invalid or uncorrected data, a max-peak marker display, a one-way calibration mode, a compromised sweep, and S12 among the A/B ratio choices. Code that refers to these values cannot build or be saved and recalled until the enums support them.

Right now DataType knows only Absolute and Relative, CalMode only Manual and Automatic, SweepState only Run and Hold. The marker display enum stops at MarkerAndTableOff, and the ratio enum stops at BOverOne. The application side is picking up many new enum names, and save/recall writes values such as CalMode by ToString(). So the GUI layer needs matching members, or those references will not compile and the new states cannot be stored. I add Invalid and UNCORRECTED to DataType, MaxPeak to the marker display enum, OneWay to CalMode, Compromised to SweepState, and S12 to the ratio enum. The odd all-caps UNCORRECTED is kept because callers probably use that exact spelling.

I append each new member at the end of its enum rather than inserting it. That keeps the implicit numeric values of the existing members the same, so anything stored or compared by number does not shift. Switch statements over these enums, probably in display and save/recall code, still need a look to decide how they handle the new members instead of falling into a default branch. A test should check that the existing members keep their ordinals. It should also check that each new member round-trips through ToString and Enum.Parse, which is what save/recall relies on.